Saving a dataset to an HDF5 file without going through the save dialog does not put the file where it belongs. With a working folder and a sample name like "my sample", the file should land in that folder as "my_sample.h5atex", keep its readable contents, and behave the same on Windows and elsewhere.

replace_checkspecialchar currently turns every character outside ASCII letters, digits, '.', '-' and '_' into '_'. That covers path separators too. The save path probably passes the separator-prefixed file name through it, so the separator between DirName_TORVATRO and the name becomes an underscore. The file then ends up with a mangled name outside the working folder. Cleaning only the bare name before joining would also work, but the existing callers probably hand over the name with its leading separator. So I'll let the function keep '\' and '/' and still clean spaces and other characters. Whether any caller passes the folder part through this function still needs a look.

Off Windows there are two more problems. The program builds paths with backslashes, which the native HDF5 library takes literally, so ToUtf8Ptr should turn them into slashes when DirectorySeparatorChar is '/'. The dialog branch also looks for the last backslash only, so it should accept the platform separator as well.

The test should create a temporary folder, set FileSansExt to "my sample", and call Save_un_dataset_h5 non-interactively. It should check that "my_sample.h5atex" exists in that folder, then read "1_ORLI" back and compare volfrac to {0.25, 0.75}. The folder is deleted in a Finally block.